Clicking the button that opens the account page crashes or throws when no default browser can be launched. Instead, the app should stay running and show a short message in the status area, in Russian like the rest of the UI, that includes the account page address so the user can open it by hand.

Right now OpenAccount_Click is a one-line expression body. It calls Process.Start with a ProcessStartInfo for the account URL and sets UseShellExecute to true. When shell execution fails, for example because no browser is associated with the URL, Process.Start throws System.ComponentModel.Win32Exception. Nothing catches it in the handler, so the exception escapes the click event. Whether the app has a global handler still needs a look, but at best the failure is silent.

I'll turn the handler into a block body, wrap the call in try, and catch only Win32Exception. Catching every exception could hide unrelated bugs. In the catch I'll write a Russian message to AccessStatus.Text that includes the address, so the user can copy it. That reuses the existing status text block instead of popping a dialog. A test should check that the handler does not throw when the launch fails and that AccessStatus then contains the URL.